Several dialogs end by hiding themselves rather than closing, so they skip the normal close sequence that the X button and scripted UI tests go through. Confirm and cancel should end these dialogs the standard way, while their callers still get the same result and field values.

Today cmdOK_Click stores the WHERE clause in mvSQLWhere, sets Me.Tag to mvRecCount (at least 1 on this path), and calls Me.Hide(). cmdCancel_Click leaves Tag alone and also hides. Hiding ends ShowDialog, but FormClosing and FormClosed never run. So this exit behaves differently from the close box, and probably from what scripted tests and other closing logic expect. I am switching both handlers to Me.Close(), and doing the same in the other dialogs that end with Hide(), such as the mbOK confirm dialog and the cmdExit handler.

The risk is callers that read state after ShowDialog returns. SetQuery checks Tag, and other dialogs expose mbOK or their fields. Close on a form shown with ShowDialog only hides it and does not dispose it, so Tag and the fields should survive. I still need to confirm that each of these forms is only ever shown modally. A test should queue a click on cmdOK and on cmdCancel and check that SetQuery returns True and False.